The SDK's source has several misspelled identifiers. In the relay server message command, the retrieval callback's field and its constructor parameter are spelled "retreive". Similar slips exist elsewhere, such as "comapany", "Instrution", "Disapear" and "Advertisment". These make the code harder to read and search. They should be spelled correctly without changing any behavior.

In RelayServerMessageCommand, the private field _retreiveData holds the Func<Task<byte[]>> that supplies data when no fixed byte array was passed. The constructor parameter retreiveData has the same misspelling. The execute path reads the field when it evaluates _data ?? (_retreiveData != null ? await _retreiveData.Invoke() : null). The fix is to rename both to the "retrieve" spelling everywhere they appear. The logic stays exactly the same: the fixed array still takes precedence, and the callback is still awaited only when no array is given. Renaming a constructor parameter matters only to callers that pass it by name, so I should probably search for retreiveData: before finishing.

I'm fixing the sibling typos in the same pass because they are the same kind of problem. These are the AdvertisementData constructor parameter comapanyIdentifier, the Duo move command's _unsecureInstrution field, and DisapearAfterInterval and the local oldAdvertismentData in BluetoothDevice. I'm leaving the public event OnAdvertismentDataChanged as it is, because renaming it would break consumers. No new tests are needed. The existing tests for the data precedence and the send flag should still compile and pass.